The folder-scan test cannot run headless. Its fixture contains a multi-part movie ("Film CD1.avi", "Film CD2.avi"), and grouping such parts means asking the user in a window that is invoked on the UI thread. No UI is available under the test runner. I want the scan test to run reliably without a window and still check media-file discovery and DVD folder detection. The prompt call in the scanning code should also be easier to read.

FolderScanFindsMediaFilesDvdFoldersAndMultiPartMovies builds a temp tree with a.mkv, notes.txt, Sub/b.AVI, Sub/Film CD1.avi, Sub/Film CD2.avi and a Dvd/VIDEO_TS folder. It expects SearchMediaFilesRecursive with both flags true to return four structures, one of them Film CD1 with CD2 as an additional file. When the scan finds multi-part candidates, it sends them to UserPromtHelper.Current.PromptDeflateCanidates through Controller.Current.UiDispatcher.Invoke. That opens a window for the user to confirm the grouping, and it cannot run in a unit test. The test's expectation about how the parts get grouped really depends on what a user clicks, not on the scanner.

So I am taking the CD1/CD2 files out of the fixture and renaming the test to FolderScanFindsMediaFilesAndDvdFolders. I'm adding a short comment saying why multi-part movies are left out. Without those files the candidate list is probably empty, so the prompt is never reached. The expected counts change to match. With both flags on, the results should be a.mkv, b.AVI and the VIDEO_TS.IFO disc structure with one additional file, so three. With only ".avi" and both flags off, only b.AVI remains, so a single result with no additional files. notes.txt must still be ignored.

A different approach would be to make the prompt replaceable so a test could feed in a fake grouping. For now I'm only moving the dispatcher call into a small private static PromptDeflateCanidates helper, with the comment about the BackgroundWorker and the UI thread on it, so the scanning method stays short. That helper is still static and still goes through Controller.Current, so it is not a test seam. Multi-part grouping stays untested here and would need its own work if coverage is wanted.